In the Project screen, the Service Request and Service Confirm buttons should show their icon image in white when it gets highlighted. Today the wrong image is probably tinted instead, because the lookup can land on the button's own background. The intended child "Image" icon should be recolored, leaving the button background alone.

Right now, for btnServiceRequest and btnServiceConfirm, the code takes the first Image returned by GetComponentInChildren<Image>() and sets its color to Color.white. GetComponentInChildren also searches the object it is called on. A Button normally carries its own Image as the target graphic, so the button's background is probably what gets returned, and the icon never changes color. The button hierarchy still needs a look to confirm this.

I'll look up the child named "Image" with transform.Find and take its Image component. The null-conditional keeps the existing null check valid when that child is missing, so the tint is skipped and nothing throws. Find only searches direct children, so the icon must sit directly under the button with that exact name. The sibling Project UI tests drive these controls. A test should check that after this code path runs, the child Image is white and the button's own Image color is unchanged.